The access middleware's doc comment and inline comment describe acquisition as one "presenter" call. That term is stale and misleading: the call goes to User Management. The comments should name the service that is actually called, so readers understand what the pipeline depends on.

UserManagementAccessMiddleware makes a single call, client.GetAsync, with context.User, the presented token and the request's abort token. It then switches on decision.Outcome. A grant is attached for the rest of the pipeline. Every other outcome ends the request without calling next: a challenge, a 403 or a 503. Behaviour is fine. The problem is wording. The summary and the inline comment both call this "the presenter call", a name that no longer matches the collaborator. Someone reading it could look for a presenter component that does not exist here.

I will reword only the comments, to "User Management call", and leave the control flow alone. The same vocabulary cleanup applies to the HttpContext extensions, where "resolved client" becomes "configured system" to match UserManagementOptions.System. No test applies, because nothing executable changes. I still need to search the project for any remaining uses of "presenter" in this sense.